Several message-box helpers and recipient-form methods store a value in a local variable and use it only once, on the next line, to return it or assign it. This adds noise without adding meaning. The code should be tidied so each method reads directly, with no change in behaviour.

In AskForConfirmation (both overloads) and AskForConfirmationLarge, each method calls Initialize on its dialog, stores the result of ShowDialog in `result`, and then returns `result`. The recipient code has the same pattern in several places. `newItem` in SetItem is just `item` under a second name. `phoneHint` and `bindingSource1` are assigned and then used once. `areValid` exists only to be returned. None of these locals is reused or inspected, so I will inline each one.

The main risk is ordering, and it does not change. In SetItem, `item.OldPhoneNumber` is still set before the callback runs, and base.SetItem still runs after it. Subscribers therefore still receive the same object, already carrying the old phone number. The ternaries and All() keep their exact expressions, so the empty-list case still enables OK. There is no behaviour to test beyond the existing tests still passing.